The A2L generator produces broken output for some axes. An axis with a single breakpoint, whether its count comes from BreakPointCount or Layout, gets an infinite or NaN spacing, so its point values are invalid. When a breakpoint or variable scaling ID cannot be found, the error is logged and counted, but the block is then left half-written: no coefficients and no block end. Either case yields a malformed file that downstream tools reject. A single-point axis should produce that one point at its minimum. A missing scaling should still be reported, but the block should be completed with neutral coefficients.

The X-axis code spaces points evenly with (BreakPointMax − BreakPointMin) / (BreakPointCount − 1). The comment beside it already says that a count of 1 does not throw but gives an infinite or NaN spacing. The loop then runs once with i = 0, and fy becomes BreakPointMin + distance * 0. If distance is infinite, that is NaN, and it flows into whatever values are written for the axis. The Y-axis code has the same pattern with (Offset − Resolution) / (Layout − 1). Nothing is thrown, so the problem only shows up in the generated text.

My fix is to guard each division: use the formula when the count is greater than 1 and 0 otherwise. With a count of 1 the single point becomes exactly BreakPointMin, or Resolution for Y, which is the sensible value. A count of 0 or less also gives 0 spacing, and the loop does not run at all, so nothing changes there. I could instead reject single-point axes or log them as errors, but a one-point axis is legitimate data, and one well-defined point is better than refusing it. I will update the X comment to describe the new behaviour rather than the NaN quirk.

The three scaling lookups, for BreakPoint2, BreakPoint1 and the variable scaling, each check ContainsKey, log the "not found" message, bump errorCount and then return. That return skips the lines that write −Resolution, Maximum and 0, and everything after them up to the end of the block. The output is left mid-block, which corrupts every following entry. I want to keep the logging and counting, but instead of returning, assign valScal from the dictionary only when the key exists, and fall through to the writes in both cases.

That only works if valScal already holds an identity default when the lookup fails. The new comment relies on it, so I need to check where valScal is declared and initialized in this method. It must be a neutral scaling entry and not null or left over from a previous lookup. If a BreakPoint1 lookup runs after a successful BreakPoint2 lookup on the same valScal, a miss could silently reuse the earlier scaling. I should confirm that each path starts from the default, and reset it before each lookup if it does not. I also need to make sure the compiler's definite-assignment rules are satisfied now that the direct assignment is conditional.

I prefer falling through with a default to writing a separate stub block on error. It keeps one code path for the block layout, so the structure cannot drift between the success and failure branches. The error text and errorCount increments stay exactly as they are, so callers that report errors see no difference apart from getting a complete file.

Tests should pin down several cases. An X axis with BreakPointCount 1 yields a single point equal to BreakPointMin and no NaN or Infinity anywhere in the output. The same holds for a Y axis with Layout 1, whose point is Resolution. A multi-point axis such as 0 to 100 with 5 points still gives 0, 25, 50, 75, 100. For each of the three missing-scaling cases, the error message and count are recorded, and the block still contains its coefficient lines and its terminator, with values taken from the identity default. A case where one scaling is found and a later one is missing should show that no values leak from the earlier lookup.